Model objects in the NSX policy bindings compare their extension data (the extra JSON fields that land in AdditionalProperties) by reference. Two instances read from identical JSON that carries unknown fields therefore come out unequal, and they get different hash codes. That breaks value equality, dictionary and set lookups, and test assertions across the model classes. Equality and hashing should instead depend on the contents of the extra fields, so that separately parsed objects with the same extras are equal.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the ExpandoObject, and the comments say outright that the expando is cached and its hash is the reference hash. GetHashCode adds `AdditionalProperties.GetHashCode()` when the property is non-null. The two agree with each other, but equality holds only when both sides have no extras or share the same object. One class calls `AdditionalProperties.Equals`, which is still reference equality on an ExpandoObject. Another compares the same reference twice, which is probably a copy slip. The backing `_jsonExtensionData` is a JToken-based store, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is simpler than walking the ExpandoObject's dictionary by hand and treating nested values myself, and JToken already gives a deep hash that agrees with DeepEquals.

I keep the `AdditionalProperties != null` guard in GetHashCode. The comparer should probably get a non-null token there, but I still need to check how the property builds its expando from `_jsonExtensionData`. The old comments describing reference semantics are now wrong, so they go, in this file and in every sibling model. The pattern repeats across many models, so I apply it consistently and use the fully qualified `Newtonsoft.Json.Linq` name where the file lacks the using. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also assert that a differing extra value makes the objects unequal, and that objects with no extras still compare equal.